The receipt printer does not handle loyalty points correctly. The total-points line and the return-total-points line are supposed to print only on sales receipts, and only when the value is above zero. The screen-type check that guards them does not name the sale screen type consistently with the rest of the code, so these lines are not reliably tied to sales. Other places in the project that branch on the sale screen or sale process type have the same inconsistency. I want points to print on sales receipts and never on buy receipts.

Right now both points lines in the receipt drawing routine depend on Settings.PrintTotalPoints or Settings.PrintReturnTotalPoints, a not-yet-printed flag, a positive value, and ScreenType == CQuickScreenType.Normal. If DrawReceiptInfo reports that the page is full, the routine returns !Settings.PrintInfo.PrintToContinuousPaper so the line can continue on the next page. The comment describes the same rule: points print only on the sale screen and only when above zero. The rule itself is fine. The problem is the enum member it compares against.

Across the project, the sale case is named in several different ways. Some places use CQuickScreenType.Normal and others use CQuickScreenType.Sale. For the process type, CReceiptProcessType.Normal and CReceiptProcessType.Receipt both appear. These cannot all be correct member names, so some of these checks are probably wrong or do not compile. The settings form, the payment-discount and currency-conversion code, the campaign lookup, and the rent-key and return-marking checks all follow the same pattern. I will use Sell everywhere for the sale case, because it matches the Sell/Buy pairing the campaign call now uses (CCampaignType.Sell versus CCampaignType.Buy). I am not adding an alias member such as Normal = Sell. That would keep two names for one meaning, and the confusion would return.

In this file only the two screen-type comparisons change. All the other conditions keep their current order and short-circuiting, including the > 0 guards and the page-break return values. The price lines for return and deposit return have no screen-type check, and that stays so. Because && short-circuits, the (int) unboxing of MasterRowView["TotalPoints"] still only runs once the screen check passes. The points lines still print the TotalDiscountID and ReturnTotalPointsID text entries. Elsewhere, the service-coupon check moves to CStockCardType.Service, and the other file's messages drop the redundant this. qualifier. The whole project still needs a search for any remaining Normal or Sale references to these two enums.

A test should print a receipt on a Sell screen with PrintTotalPoints on and TotalPoints greater than zero, and confirm the points line appears exactly once, including when it falls across a page break on non-continuous paper. The same receipt on a Buy screen should have no points line, and a zero value should print nothing. ReturnTotalPoints needs the same cases.